Each time a sticker is shown in the internal chat, a fresh bitmap is drawn, even when the same sticker at the same size was already drawn. Chats with many stickers keep making new images. Each sticker should be drawn only once per size and then reused.

Right now `StickerImage` looks up the sticker, makes a new `Bitmap(size, size)` and paints the coloured card, symbol and caption every time it is called. Nothing holds on to the result, so repeated renders of the same sticker keep allocating and painting new bitmaps. I will keep a static dictionary keyed by `(code, size)`. A hit returns the stored bitmap. On a miss I store the new bitmap before painting it. Size is part of the key because the same sticker may be asked for at different sizes.

Any caller that disposes the returned bitmap would break every later use, so I still need to check who disposes it. The plain `Dictionary` is not thread-safe, which is probably fine if only the UI thread calls this, but I should confirm that. A test should check that two calls with the same code and size return the same instance, and that a different size returns a different one.